Check and mate announcements are unreliable. Spoken messages are silent, and after some moves the announcement never happens. When a piece is lifted and put back, or after castling, a pending capture or castle can carry over into the next move. Also, one board-position update never takes effect. Announcements should be audible and made after every move that hands the turn to the robot, and each new move should start from clean state.

Four problems sit in this file. First, a delegatetypeGame_BoardPositionChangedHandler is built around Game_BoardPositionChangedHandler and then dropped without being invoked, so that handler never runs from here. Calling m() fixes that. Second, when a pick arrives, PickValue is parsed and PickPiece is called, but Iskill keeps its old value. A capture that was lifted and then set back down stays pending into the next move, so I clear Iskill as soon as a fresh lift starts. Third, the GameStatus thread is started just after the block that sets IsWhite = false, so it fires even when that block is skipped. I am moving the start inside the block so the announcement only follows a hand-over to the robot. Fourth, in the later move path, which probably handles castling, isCastel is never reset and GameStatus is never started. I reset the flag and start the status thread after game.MakeAMove there.

The sound code changes with this. PlayVoice speaks at Volume 0, which is why nothing is heard. It also shares ThreadPlay with the sound effects, so StopVoice can abort the wrong thread or a null one. A test should check that a put-back capture does not carry over, that castling does not stick, and that the announcement follows each robot hand-over.